The TransactBarrier expression still presents itself as a "transfer". Its doc comment, its printed form and the names of the scope nodes it creates all say "transfer". Now that there is a real block transfer as well, a barrier is easy to mistake for a transfer in dumps and generated scope names. It should identify itself as a transact barrier.

TransactBarrier was apparently written from a transfer template and kept that wording in three places. Its summary describes "the transfer of transacts to the specified block". Gradient names its TransactScope "(transfer-N)" using the static counter. ToString prints "transfer (target)". The new BlockTransfer expression names its nodes "(transfer-block-N)" and prints "Block.transfer (...)". That leaves two different constructs in the model tree whose names both start with "(transfer". This makes the tree and the debug output hard to read, and anything matching node names by prefix may confuse them.

I am only renaming, not changing behaviour. The summary becomes "the transact barrier before the specified block", the scope name becomes "(transact-barrier-N)", and ToString returns "transactBarrier(target)". The counter, the "(value)" lookup and the ComputeNodes.TransactBarrier value stay the same. I still need to check whether any test or tooling looks for "(transfer-" scope names or the old ToString text. If so, it has to be updated, and a test should confirm that the barrier's string form and scope name no longer use the transfer wording.